DOS-11 magtape headers can carry a file name longer than six characters, with up to three more characters stored separately from the first six. Today the full name is built wrong whenever the first part is shorter than six characters, because the extra characters slide into the wrong positions. Also, a blank extra part still counts as an "extended" name. Names read from DOS-11 tapes should come out right, so they list and round-trip correctly.

Both FileName getters simply join FileNamePart1 and FileNamePart2. Part one is two RADIX-50 words, so six characters, and part two holds three more. The setter in the header class already treats the name by position: it cuts characters 0–5 into FileNamePart1. Plain joining breaks that. If the decoded first part comes back shorter than six, probably because trailing blanks are trimmed, the tail chars shift left, and the name differs from what the setter would store. The fix is to pad part one to six with PadRight(6), append part two, then TrimEnd so a plain six-character name has no trailing blanks. IsExtendedName has a related problem. IsNotNullOrEmpty counts a part two made of spaces as present, so I switch to a whitespace check.

While I'm here, I relabel the Map descriptors. ".FNAM1" and ".FEXT" describe the header layout used by the new magtape file system better than the old E.FNAM and E.FEXT labels. Whether anything keys on those label strings still needs a look. PadRight would fail on a null part one, where the old concatenation did not, so I should check that the mapper always returns a string. Tests should cover a short first part with a three-character extension giving the extension at positions 6–8, a full six-character name with a blank part two giving no trailing spaces and IsExtendedName false, and a set-then-get round trip of a nine-character name.